The shop window script has leftover noise that makes it harder to read. Its Instantiate calls carry redundant "as GameObject" casts even though the prefab fields already give back a GameObject. SpawnCoins also declares its coin count, zeroes it, and only then reads the stored value. This is a readability cleanup across the UI scripts, and behaviour must stay exactly the same.

In CoinRemoveShine and in SpawnCoins' loop, coinBoom and coinPrefab are passed to Instantiate with a position and a rotation, and the result is cast with "as GameObject". The generic Instantiate overload probably returns the same type as its argument. If these fields are typed GameObject, the cast does nothing and only hides that fact. I still need to check their declarations, because if one is typed as a plain Object, dropping the cast will break compilation. SpawnCoins also sets coinsCount to 0 and then overwrites it straight away with PlayerPrefs.GetInt("ShopCoinsCount_", -1). Folding that into one declaration changes nothing. The -1 default and the _develop override that follows stay the same.

The same tidying runs through the sibling scripts. LevelScroll drops its (GameObject) casts and renames locals, RewardsWindow renames fields, and MapWindow swaps literals for named values. I'll keep this file to mechanical edits. There is no new logic, so there is no new test. The check is that the project compiles and that the coin shine and coin spawning look the same in the shop.